The test harness seeds each client's data folder using the company and product names read from the client program's assembly. The program itself probably locates its data through the Windows Forms application identity, which can differ under a test host. The seeded files must land where the program actually looks.

RunningClient builds DataFolder under LocalApplicationData. It reads AssemblyCompanyAttribute and AssemblyProductAttribute from typeof(LWClient300).Assembly and appends a random suffix. It then copies languages.db there. When the program runs inside a test runner, Application.CompanyName and Application.ProductName probably come from the host's entry assembly rather than the client's. So the harness and the program can disagree on the folder. I'll derive the folder from Application.CompanyName and Application.ProductName, so both sides use the same source. Keeping the assembly lookup and trying to make the program match it would fight how the program resolves names under any host.

Other things have to follow the same identity. The settings file name in the tests should come from Application.ProductName rather than the literal "LW_Client300 Settings.xml". The autostart test should not assume a fixed Run value name. It should look for any value equal to Application.ExecutablePath. One thing I still need to check is how the program itself builds its data path and whether it appends the suffix. A test should pin down that a started client finds the copied languages.db and settings file in DataFolder.